The world-facing tests check the socket lines inside the game's own tooltip text, but nothing checks the mod's own tooltip panel, the one the player actually sees under the pointer. A broken panel for a socketed weapon, a rune, a ring, a belt or a bag could ship unnoticed. I want a test that asks the running world for an item's tooltip and asserts on what that panel shows for each of these kinds of item. The assertions should use the same translated texts, colours and numbers the player reads.

The existing tooltip test builds items and calls GetTooltip on them. It asserts that socket lines appear, and that excluded items such as Wood get none. That covers the text the game composes, not the separate panel the mod draws. The panel has its own layout: a title, a coloured sockets header, one line per struck rune, and a line for sealed sockets. Rings, belts and bags add their own lines. None of that is covered today.

I'll drive the panel through the world's "tooltip" verb. Its output probably holds both the game's "tooltip: …" lines and "hover …" lines for the UI elements under the pointer. I'll add a small Panel helper. It runs the verb for a prefab, keeps only the hover lines whose path contains "/RdY_Tooltip/", and strips everything up to the first ": ". I still need to check that the verb really reports hover text in that shape. This does the work in one place instead of rebuilding the panel by hand in the test, so it checks what a player would see.

For the sword I'll set three sockets and strike Tyr at Comum and Val at Menor. First I'll assert that the game's own text still has the blue sockets line. Then, with LeftShift held, the panel should open with the Skalmold word as its first line and show the sockets title in light grey. It should have a Tyr line tagged with its tier, followed by " | " and Tyr's property text at its Comum value. It should also show the sealed text with its first letter capitalised. I release Shift in a finally block, so a failed read doesn't leave the key held for later tests. Everything goes through Texts.T and the rune's own Value, so a change in wording or balance doesn't break the test for the wrong reason.

The other items cover the other branches. A Superior Tyr rune on its own should show its property at that tier's value. For the ring, I'll set AnelChanceDoisStatus to 100 so it reliably rolls a second status. The panel should then carry the damage line with the orange percentage from Rings.DamageOf, formatted "0.0". Each affix from Rings.Affixes should end with its grey tier tag. The Lox belt should show its slots line. A quality 5 mountain bag should show 48 slots, "-50%" weight, and a line starting with its biome's first passive followed by " | ".

Edge cases are about keeping the test honest. Settings and inventory change along the way, so the whole body sits inside try/finally with Reset, as the other tests here do. Ring affixes are random, so the test loops over whatever Rings.Affixes returns rather than fixing a count. Apart from the first line, panel lines are matched with Contains, StartsWith or EndsWith, because the exact order and any trailing detail may vary.

The file needs System.Collections.Generic for List<string>. Alongside this, the item-registration test should check that the spawn verb puts exactly one of each kind of mod item into the inventory. That confirms the Give and spawn paths this test depends on behave as expected.